The share-plugin test that sends two files is meant to use random content, but every byte it writes is zero. A transfer that drops, repeats or misorders chunks would still produce matching files and the test would pass. Each file should hold genuinely varied bytes.

Right now the test builds each file with Random.Shared.GetItems<byte>(new byte[256], f.Item2). That picks f.Item2 items from a 256-element array that was never filled, so every choice is 0. Both the 200_000-byte a.bin and the 10-byte b.txt end up as runs of zeros. A content check after SendFiles can then say nothing about ordering or offsets, because any stretch of zeros looks like any other. The 200_000-byte file is the case that matters most, since it is large enough to span several reads or buffers.

I could fill the source array first, or allocate a buffer and call Random.Shared.NextBytes on it. RandomNumberGenerator.GetBytes(count) is simpler: it returns a filled array of the requested length in one expression, which fits inside the existing Select lambda. It only needs a using for System.Security.Cryptography. The file names, sizes and the SendFiles call stay the same. The verification on the receiving side probably already compares bytes, and with varied content that comparison now catches data that arrives out of place.